The DFM converter still calls the file-name helpers ExtractFileExt and AnsiCompareFileName through the old SysUtils.Unit holder. That holder is being retired in favour of Elrevia.Vcl.Units.SysUtils, so these calls need to follow it. The converter must keep building and behave exactly as it does now.

The converter takes the extension of FileName with SysUtils.Unit.ExtractFileExt. It then compares that extension against ".DFM" and ".NFM" with AnsiCompareFileName, which ignores case on Windows. Only a match goes on to read the first byte and check it for 255. Any other extension yields an empty array. The SysUtils helpers are moving to the static class Elrevia.Vcl.Units.SysUtils, and the other units are switching over: the component rename checks, TReader's SameText calls, and the initialization code that runs the class constructor. So these call sites have to be retargeted as well. I use the fully qualified name rather than a using alias, because a plain SysUtils would probably clash with the Elrevia.Vcl.SysUtils namespace.

The class reference @a also gets an internal static field b. That is probably there to hold a shared instance, in line with how the metaclass plumbing is changing elsewhere. A test should convert a .dfm file and a .DFM file, a .nfm file, and some other extension. The first three should convert and the last should return an empty array, just as they do today.